Ground troops misbehave in two visible ways. The level icon does not sit at its own raised spot above the sprite: it lands on the health bar's position. Units can also move in a slightly wrong direction and travel the wrong distance on frames where they pass one waypoint and continue toward the next, so they drift off their paths. Icons should sit where intended, and movement should follow the path exactly.

When the sprite height is known, the health bar and level icon are both raised by that height. The imageLevel line builds its new position from the slider's localPosition, probably a copy-paste slip. The slider has already been raised by then, so the icon ends up at the slider's x and gets lifted twice. It should start from its own localPosition. In the path-following loop, stepDistance is measured from startPos to path[0]. But the heading comes from path[0] minus unitInfo.position, and the partial move uses speedFinal * deltaTime from startPos. When a waypoint has already been consumed this frame, startPos is probably the waypoint, not the unit's current position. The heading is then off, and the unit moves a full frame's distance instead of the leftover. Using startPos for the heading and curDistance for the partial step keeps distance and heading on the same segment. That matches the comment that only the leftover carries over.

A test should check that a unit crossing a waypoint mid-frame ends up on the next segment, at the expected distance. A single-segment move should stay as it is. It should also check that the icon is offset from its own starting spot.